The single-band running-average algorithm plugin still describes itself with the old enum vocabulary for pin types, data types, property types, update directions, property usage, package modes and shape categories. The shared type definitions now use a smaller, unified set of values, and sibling plugins are moving to it, so this plugin no longer fits and probably does not build. It needs to declare the same input and output pins, hidden output properties, PlayMaster value and alpha setting as before, expressed in the current vocabulary, so that it keeps working alongside the other algorithms.

The constructor of SingleBandRunningAvg builds two pins, "Input" and "Output", marked as Classic pins carrying ANALOG data. It calls Configure with those pins first, because the property pass touches PlayMaster, and then adds three properties: "out", "debug2" and "Output External Target". All three are typed INTEGER, flowing OUTPUT_ONLY, with HIDDEN usage. PlayMaster holds one NumericParameter in Target package mode with SkipCaptureDisplay set. The alpha parameter in _moduleParameters, 0.999 in the "Settings" group, uses Config mode. ShapeCategory returns PARTS. Every one of these enum members belongs to the old naming scheme.

The other algorithms I am updating show the new vocabulary. Pin types become Analog or Digital. Data types become Audio or Control. Property types collapse to PluginSpecific. Update directions become Samelevel or SamelevelOutput. Usage becomes UserSetting or None. Package modes converge on MemWrite. Shape categories become Processing. The names this file uses probably no longer exist, so it has to move too. I want the mapping to carry the same meaning each time rather than be picked file by file.

For the pins, a Classic pin carrying ANALOG audio maps to an Analog pin with Audio data. The IFFT plugin uses Control for its double-valued spectral data. This module averages an audio stream, though, so Audio is the right choice here. For the three properties, OUTPUT_ONLY plus HIDDEN means the host writes the value and the user never edits it. SamelevelOutput keeps the output-only direction, and usage None keeps them out of the UI. I deliberately avoid UserSetting, which is what the sibling plugins use for editable settings like number_outputs. Both boolean-valued properties, "debug2" and "Output External Target", were typed INTEGER before. PluginSpecific removes that mismatch rather than inventing a boolean type that the new set does not seem to offer.

The package modes are the part I think hardest about. PlayMaster used Target and alpha used Config. Under the new scheme both become MemWrite, which is what the IFFT and the delay-style plugins also use for their parameters. Before, the mode told the two apart. Now only the separate lists do: PlayMaster for the value read back from the target, _moduleParameters for configuration. The existing comment already says they are kept apart for that reason. I still need to check that no downstream code branches on Target versus Config to decide which list to read or write, since that difference disappears. SkipCaptureDisplay, Value, ModuleId and the "Settings" group stay as they are. ShapeCategory becomes Processing, matching the other algorithms, which moved from Default and DataInDataOut.

Nothing changes in ordering. The pins still go through Configure before the properties, and the comment about PlayMaster existing first still holds. Beyond this file, anything that compares against the old enum members needs a look, for example serialized project files or schematic loaders that store enum names as strings. Saved designs that reference PARTS or Classic may need migrating, and that belongs with the shared type change rather than here.

A test should construct SingleBandRunningAvg and pin down several things. There should be exactly two pins, Analog/Audio, with "Input" as target at (0, 0.5) and "Output" as source at (1, 0.5). The three properties should be PluginSpecific, SamelevelOutput and None, with their current default values. PlayMaster should hold one MemWrite parameter with value 1 and SkipCaptureDisplay true. Alpha should be present at 0.999 in "Settings", and ShapeCategory should be Processing.